Clicking the home image only hides the open section panels. It should start the shell again. If a report editor is open, it should first ask whether to save its changes, and the next window should open only after that finishes.

Right now OnSectionClickAsync just calls HideAllSections, despite its name. The behaviour the home image is meant to have lives in the hand-expanded ButtonClickStateMachine in the other file. That class checks host.ActiveReportWindow and awaits GetIzvozFileAsync. It throws away the bool result and then calls OpenNextWindow, or calls it at once when no report window is open. Because it is async-void, an exception is raised on the captured context. Nothing wires that machine to the click, so the home image does the wrong thing.

I'll make the handler async void and write the same logic directly: await GetIzvozFileAsync if ActiveReportWindow isn't null, then call OpenNextWindow. Then I'll delete ButtonClickStateMachine. This keeps the same ordering, the discarded result and the exception behaviour, with far less code. A test should pin down that OpenNextWindow runs only after the export task completes, and runs straight away when no editor is open. That needs UI plumbing, so it may be left to manual checking.